Several names in the scoreboard code say the wrong thing, and that makes it hard to read. In the point-rendering routine, the variable that records who scored last is called AwinningRound, as if it were about fighter A or rounds. The public method on the main window that only stops the challenge banner blinking is called ChellengeFill, which is misspelled and suggests it fills something. Other files have the same problem with names like defibrillator, caseA and UDPResquest. I want these renamed to match what they actually do, with no change in behaviour.

In the point-rendering loop, the points are walked in ORDER. AwinningRound is set to 1 when a point belongs to FightersList[0] and to 2 when it belongs to FightersList[1]. A point matching neither fighter leaves it alone. After the loop it serves as the last tie-break: if FIGHT.Avantage is still 0 it takes this value. The name hints at fighter A winning a round, but it really records the last fighter to score, so lastScorer describes it. The comments that mention it need the same update, or they will point to a name that no longer exists. ChellengeFill only calls sb.sbChallengeBlink.Stop(), and its summary already says it stops the blinking banner without the out-animation. StopChallengeBlink says that directly.

ChellengeFill is public, so renaming it affects callers. The challenge window's cancel handler calls wnd.ChellengeFill() and has to switch to the new name in the same step, or the build breaks. Any other callers probably need a search. I am not keeping the old name as a wrapper, because it would keep the misleading name alive for no gain. The other files get the same kind of cleanup. One shadows the Owner property with a local named Owner; I am renaming that local to wnd. The others are drawingGroupA, which handles both sides, UDPResquest, defibrillator, and the caseA/caseB1 pair.

Nothing about behaviour should change, so the checks are regressions. Given a point list in ORDER ending with a B point and equal counts and cautions, the advantage should come out as 2. A trailing point whose FighterID matches neither fighter should not change it. If nobody has scored, the advantage should stay 0 and no advantage marker should show. Cancelling a challenge should still stop the blink, show "CHALLENGE CANCELED", and close the window after about a second.